When a page asks the client to run SQL and sets the data source to broker, nothing happens. The request falls into an empty branch, so the page gets back a result with no data and no error. Broker-sourced queries and executes should work like the local and remote sources: they run against the broker node's database, return the rows or affected counts, and report failures with a readable message. Separately, failure messages from the local and remote sources still contain line breaks, which makes them awkward to show to users.

In the executeSQL handler, once the execute list is built, the code branches on dataSourceType. The local and remote branches run the SQL and copy the result or an error into result. The broker branch is empty, so a broker request comes back with whatever defaults result already holds. Those error paths also call Replace("/n", ""), which looks for a literal slash followed by an n. It never matches a real newline, so multi-line database errors reach the page unchanged.

The broker manager now exposes GetSqlClient(), which returns the node database's SqlClient from the broker service. SyncManager has a static ExecuteSqlModel(client, executeList) that already does the transactional execute and query handling and returns SyncApiResult. Calling it with OptimizedBrokerManager.GetInstance().GetSqlClient() avoids writing a third execution path. I am not using H5ExceuteSqlModel because it opens the remote connection itself. I copy Success and InnerData across, and on failure I build the message in the same "sql执行失败：…！" format as the other branches, with "\n" stripped.

One edge case: GetSqlClient() uses a null-conditional on _brokerService, so it can return null before the broker has started. I need to check whether ExecuteSqlModel handles a null client or throws; if it throws, the surrounding handler should turn that into a failure. A test should cover four things: a broker query returns its rows, a broker execute returns affected counts, a failed statement gives Success false with no newline in Message, and local and remote error messages no longer contain newlines.